Across the management and system pages, values that are already strings are still converted with an extra ToString() call. Examples are a drop-down's selected value and a request parameter that has already been checked for null. In the date-range search page this happens in the begin/end date checks and while the search query string is built. The redundant calls clutter the code and suggest a type change is happening when none is. The pages should read these values directly, and behaviour, including the query string the search produces, should stay exactly as it is.

In IsValidBeginDate and IsValidEndDate I read the month and day from dropBeginMonth, dropBeginDay, dropEndMonth and dropEndDay through SelectedItem.Value.ToString(). Then I pass them with the trimmed year text to DateUtil.ValidDate. The search handler does the same thing. It appends each drop-down value as Value.ToString().Trim() to pieces like "&bmonth=" and "&eday=". ListItem.Value is already a string, so ToString() returns the same value and only adds noise. The sibling pages follow the same pattern with Request.Params lookups and with DropDListType.SelectedItem.Value, and the user page even wraps it in Convert.ToString.

I am dropping only the conversion and keeping everything else. The Trim() calls on the drop-down values in the query string stay, even though the list values probably never carry whitespace. Removing them would be a behaviour change, and that is not what this cleanup is for. The Name piece is still URL-encoded, and searchStr10 already uses Value directly. In the other pages the Request.Params reads sit inside a null check, so going without ToString() does not change the null case. For the Session assignments from loginstate I need to confirm the element type is already string. If it is anything else, the stored object would change.

The result should be unchanged everywhere. A test can fill the begin and end drop-downs, submit a search, and check that the built URL is byte-for-byte what it was before. It should also check that valid and invalid dates are accepted and rejected as before. The remaining pages in this sweep need the same treatment, and each needs a check that the value really is a string before the call goes.